The section headings printed by this tablet test program begin with ordinal codes such as "T1", "T2" and "T3". The companion test program uses its own "M1" through "M7" prefixes. These codes carry no meaning for anyone reading the console output and have to be renumbered whenever sections move. The headings should name only what each section covers, in plain words.

The tablet program writes three section headings to the console: "T1 tablet and contexts", "T2 pen events" and "T3 callbacks (Mono loses the ITablet that AddCallback sends)". Each one is followed by indented detail lines such as the GetExtensionData byte count. The T prefix is only a running index. It duplicates what the order of the output already shows, and it couples the heading text to the section's position. I am dropping the prefix and capitalising the first word, so the headings read "Tablet and contexts", "Pen events" and "Callbacks (…)". The parenthetical note about Mono losing the ITablet stays, because it tells the reader why a callback result may look wrong.

The other test program uses the same pattern with M1 to M7, so I am changing its headings the same way. That keeps the two outputs consistent and avoids leaving half the convention in place. Nothing else in the programs changes: the calls, the event wiring through ComEvents.Add and the Try wrapper behave as before. If any saved expected-output file or a script greps for the old prefixed headings, it probably needs updating, and I should search for that. A check should then only confirm that the new heading text appears in order.